The closing-tag branch of the HTML tag handler in the Android helpers stores the spans it finds in a variable named `obj`. The name gives a reader no hint of what it holds. Renaming it to say it is a list of spans should make the tag-pairing logic easier to follow, with no change in behaviour.

At present, when a closing tag arrives, the handler calls `output.GetSpans(0, len, span.Class)` and keeps the result in `obj`. It then walks that array backwards from the last element. It picks the first span whose flags equal `SpanTypes.MarkMark`, takes its start as `where`, removes it and breaks. As the comment says, this pairs each closing tag with the nearest open marker, so nested tags of the same kind close from the inside out. The logic is fine. The name `obj` only reflects the `Java.Lang.Object[]` type, not what the array means.

I'm renaming it to `spans` everywhere in this block: the length check, the loop bound, the flag test, and the start and remove calls. I'm not touching the condition, the loop direction, or the fallback where `where` stays at `len`. Existing tests of nested same-kind tags should pass unchanged. Other files changing alongside probably need their own look.